In the MPGS host communicator, three success paths copy the authorization response code from a second gateway response into the first one before returning it. When that second response, or its authorization block, comes back missing, this throws a null reference exception and the caller loses an otherwise usable result. The method should still return the first response, with order and transaction IDs set, without crashing.

Right now, in each of the three branches that build the result, the code sets mpgsRes1.OrderId and mpgsRes1.TransactionId from mpgsConfigurations and then reads mpgsRes2.authorizationResponse.responseCode unconditionally. If mpgsRes2 is null, probably because a follow-up call failed or its response did not deserialize, or if it lacks an authorizationResponse, the dereference throws. That exception discards mpgsRes1, which is already filled in, so the caller sees a failure instead of a response. The fix is to guard the copy: do it only when both mpgsRes2 and its authorizationResponse are non-null, and otherwise leave mpgsRes1's own response code alone.

I'm putting the guard only on this one assignment. I'm not wrapping the whole branch or adding a catch, because the rest of the branch should run the same way it does now. The same statement appears in all three branches, so each needs the same check. The guard does not cover mpgsRes1.authorizationResponse being null; I'm assuming it is set at that point, but that still needs a look. A test should pin down three cases: with mpgsRes2 null, and with mpgsRes2 having a null authorizationResponse, the method returns mpgsRes1 with OrderId and TransactionId set and its original response code; when both are present, the response code is copied across as before.